The per-beam volume setter and getter accept negative beam or unit numbers. A negative value passes the range check and reads or writes memory outside the volume table. Per the comments, out-of-range units or beams should be ignored on set and read as 0 on get, and negative values should count as out of range.

Both functions guard the access with the check nBeam <= 8 && nUnit < 3 before computing the offset 1288 + (nUnit * 9 + nBeam) * 4 from the base pointer a. That check only bounds the top of the range. A negative nBeam or nUnit passes it, so the offset lands before the table or somewhere else in the structure. The setter then silently corrupts whatever is there, and the getter returns garbage instead of 0. The comments in both functions already promise that out-of-range values are ignored or read as 0, so the code does not match its own contract.

Casting each value to uint before the comparison makes any negative wrap to a large number that fails the upper-bound test. Both ends are then covered in one comparison without adding separate >= 0 clauses, and valid values behave exactly as before. Tests should pin down several cases. A beam of -1 or a unit of -1 must leave the table unchanged on set and return 0 on get. Beam 8 with unit 2 must still round-trip. Beam 9 and unit 3 must still be rejected. The earlier branch that sets nUnit to 0 needs a quick look to confirm it runs before the check.